A user signed in on a paired device loses the device binding when they do a step-up or change their own PIN. The token issued back carries the branch and terminal of the session but not the device, so it is no longer treated as a device session. For example, revoking the device afterwards does not cut it off. Step-up and own-PIN change on a device session should return a token that stays bound to the same paired device, in the same way they already keep the branch and terminal.

Today the step-up handler and the own-PIN-change handler both rebuild the token from the current principal. They read the branch_id claim and reject the request if it is missing. They read terminal_id and fall back to null. Then they call issuer.Issue with the user, tenant, branch and terminal, passing rotated: false. The device_id claim is never looked at. A session that started from a paired device therefore comes back as an ordinary branch/terminal session, and whatever later depends on that claim, such as device revocation, no longer applies to the new token.

The fix is to check the principal for a parseable device_id. When one is present, the handlers issue through issuer.IssueUserFromDevice with the user, tenant, branch and device id. When it is absent, they keep the existing Issue call. I prefer reusing the issuer's device path over adding a device parameter to Issue, because the device-login flow probably already issues through IssueUserFromDevice. Reusing it keeps the claims the same as a fresh device sign-in. The branch check stays ahead of the device check, so a session without branch_id is still rejected with 400 either way. An unparseable device_id falls through to the terminal path, matching how terminal_id is treated. The terminal claim is not passed on the device path. That seems right, since device sessions do not resolve a terminal, but I should confirm what IssueUserFromDevice puts in the token. The comments in both handlers need updating to mention the device.

The test should sign in through a device, then step up and check that the new token's device_id equals the device. It should then use that token to change the PIN and check the same claim again. Finally it should revoke the device and assert that the token from the PIN change gets 401.